Several methods in the sydetro.Type code use throwaway local names such as `tt` and `xx`. The same name `tt` holds a string in the line-comparison loops and a `Font` in `CalculateStringFullFont`. A reader has to trace each use to learn what it means, which slows review and invites mistakes when the font-fitting or line-comparison logic is touched. I want these locals to have names that say what they hold. Nothing else should change: the same results, the same cache entries, and the same error handling.

The file has two loops that split `Text` or `str` on "\r\n" and compare each line against a reference kept in a local called `tt`. In the first loop, `tt` takes `strs[0]`, and `bsame` is set as soon as a later line differs from it. In the second loop, `tt` is filled by the first line met while it is still empty, and `send` becomes false when a later line differs. Separately, `CalculateStringFullFont` uses another local `tt`, typed `Font`. It builds a new font at each step, measures it with `MeasureStringPixel`, and when the text overflows it rebuilds the font one step smaller, with a floor of 1. It then stores the result in `ALLCalcFont` under `FindKey` and returns it. Because one name stands for a string in some places and a font in others, the code is harder to read than it needs to be.

The fix is a pure rename, kept inside each method. In both loops I use `firstLine`, since the local holds the reference line the others are checked against. In the second loop it is really the first non-empty line, but the existing comment already says so, and one shared name keeps the two loops parallel. In the font method I use `font`, because it is the candidate and then the chosen font. I am not restructuring anything. I could pull the duplicated "are all lines identical" loop into a helper, but that would be a behavior-bearing refactor. Here I only want to make the code clearer.

The other half of the work is the same rename in the other files that use these placeholder names. One of them builds a `Rect` called `xx` from the min and max points and converts it to a `RectangleF` for `Box`. That local becomes `rect`. Before each rename I still need to confirm that the new name does not clash with an existing local, parameter or field in the same scope. In particular, `font` in `CalculateStringFullFont` and `rect` in the bounding-box method must not shadow a member that the method body relies on. The compiler will catch any leftover reference to the old names.

Since the intent is no change in behavior, a test should pin down the current outputs rather than new ones. For a few fixed strings, font names and rectangles, `CalculateStringFullFont` should return the same size as before, including the case where the first step already overflows and the size is raised to 1. A second call should come from `ALLCalcFont`. The two line-comparison paths should give the same flags for single-line input, identical lines and differing lines. In the second loop, this includes input whose leading lines are empty.